On the statistics screen, the time-spent entry is wrong: the minutes field shows the month and the seconds field does not show seconds at all. The entry should read as hours, minutes and seconds. The on-screen back button should also leave the screen the same way the device back key does, so the two cannot drift apart.

The time entry comes from formatting a DateTime built from RealPlayer.InGameTicks with the pattern "HH:MM:SS". In .NET custom format strings, MM is the month and uppercase S is not a specifier, so it is printed literally. The result is something like "01:01:SS" instead of the elapsed minutes and seconds. The fix is to use the lowercase minute and second specifiers, giving "HH:mm:ss". A test should pin this down: ticks for 1 hour, 2 minutes and 3 seconds must format as "01:02:03".

The back button's OnPressed lambda calls SceneTranslatorManager to switch to "MainMenu" with a right-moving LinearSceneTranslator. It does this directly, while the screen also acts as an IBackCatcher for the device back key. Having two separate exit paths invites divergence. I'll have the button call GoBack(). I need to check that GoBack is the single routine behind OnBackButtonPressed and that it performs the same scene switch and transition. A test should press the on-screen button and confirm it reaches the main menu exactly once, the same as the Escape/back key does.